The LED and light-schedule setup handlers, and the NVR stream-capabilities query, still report their results as IVYDevWinErrCode values from the view-window defines. The rest of the device-setup code is moving to the SDK's ALVOVIA_RESULT codes. Callers now compare results against SDK success and failure values, so these handlers give codes that do not match those of their sibling handlers. A failed view check, a non-success reply or an empty capabilities body should each produce the matching SDK result, so every DevSetVideoBusiness handler speaks one code space.

Today each handler in this part of DevSetVideoBusiness follows the same pattern. It checks the view module with SetupWindowHelper.CheckViewModule and on failure sets nResult to IVYDevWinErrCode.COMMONLIB_ERROR_MUST_REQUIRE_PROPERTY and returns it. It then sends the command through DeviceCmdManager.SetDevCommand, lets ParseCmdRespToResult overwrite nResult from the reply text, and returns early when nResult differs from IVYDevWinErrCode.OK. The stream-capabilities handler also returns IVYDevWinErrCode.COMMON_ERROR when the reply deserializes to a null NVRStreamAbilities.

The problem is the code space. SetDevCommand and ParseCmdRespToResult are the paths that now speak SDK results. Another part of DevSetVideoBusiness already compares against ALVOVIA_RESULT.IVY_RESULT_SUCCESS and uses IVY_RESULT_OPT_ERROR for a failed view check, and the log handler uses IVY_RESULT_BAD_PARAMS. Comparing a result against IVYDevWinErrCode.OK only holds if that constant has the same numeric value as the SDK success code, and I would rather not depend on that. I'll compare directly against (int)ALVOVIA_RESULT.IVY_RESULT_SUCCESS.

For the view-check failure I have two SDK candidates: IVY_RESULT_BAD_PARAMS and IVY_RESULT_OPT_ERROR, which the sibling video-stream-mode handlers use. The old constant's name says a required property is missing, which is a parameter problem. That makes BAD_PARAMS the closer fit, and it matches the log handler. The null-capabilities case maps to IVY_RESULT_FAILED, because the old COMMON_ERROR was a generic failure. The class summary already notes that this case is the one where the return value does not equal nResult. I keep that behaviour and only change the constant, since callers may rely on nResult still holding the success code there.

Once no IVYDevWinErrCode remains, the using for CynoNia.Defines.ViewWindow can go. I still need to check that nothing else in the file uses it. CynoNia.SDK is already imported, so ALVOVIA_RESULT resolves without a new using. The other file that defines DevSetVideoBusiness is becoming partial, so this declaration must be partial too. Otherwise the two declarations of the same class in one namespace will not compile together.

Callers deserve a look. Any caller that compares these handlers' results against IVYDevWinErrCode values, or maps them to messages through a view-window error table, will now get SDK codes. Those call sites probably need the same switch. The sNotification strings they build may also depend on the code. The exception paths in each catch block stay as they are.

A test should pin down three cases for each handler. A view-check failure must return and set IVY_RESULT_BAD_PARAMS. A non-success parsed reply must be returned unchanged without going on to deserialize. For the capabilities query, a successful reply whose body deserializes to null must return IVY_RESULT_FAILED while nResult keeps the success value.